Each scene-building file carries its own private helper for swapping a field's blank placeholder for a prefab template. In this file it is a pair of helpers that hide the placeholder Fill made and return a fresh prefab. Other builders have their own copies under different names and signatures, and they do not obviously behave the same way. I want one shared behaviour for every builder. The rule should be: hide the blank object Fill made under the owner, leave any object reused from the scene alone, and hand back the prefab. That way a fix or rule change lands everywhere at once.

Right now this builder defines a private `Template<T>(Component owner, T made)` and a private `Drop(owner, made)`. `Drop` deactivates `made` only when it exists and its parent is the owner's transform, which means it hides only the blank object Fill created for that field. An object Fill reused from the scene is left as it is. `Template` then returns `SceneKit.Prefab<T>()`. Many cases in the switch go through it: boy buttons, couple looks, the girl unit, the date script unit, my-look units, the girl special-look groups, the room item and room units, and the change-look girl data. `LookGroup<T>` calls `Template` for the group, then calls `Drop` on `group.shopLookUnit` and fetches `SceneKit.Prefab<T>()` by hand.

The trouble is that sibling builders each solve the same problem in their own way. One has a single-argument `Template(made)` that takes no owner. One has `WaitRoomPrefab(owner, made)`. Another has `PopPrefab<T>(owner, "fieldName", callback)` plus a `Drop(owner, "fieldName")` that works by field name. Several copies of the "hide the placeholder, return the prefab" rule can drift apart, and the single-argument one cannot apply the parent check at all, because it has no owner to compare against. I am moving that rule into `SceneKit` once, as `SceneKit.Template(owner, made)`. The builders that work by field name get a string-keyed overload, `SceneKit.Template<T>(owner, "field")`. The other files then call it in place of their local helpers, and the one field that should be blank is set with `SceneKit.Set(..., null)` rather than a string-based `Drop`.

I am choosing this over making this file's private pair public and having others call into it. `SceneKit` is already the shared toolkit these builders use for `Prefab`, `Items`, `Set`, `Add` and `Fill`, so the template rule belongs next to them. Here every `Template(x, y)` becomes `SceneKit.Template(x, y)` with the same arguments. The private `Template` and `Drop` go away.

`LookGroup<T>` is the delicate spot. Today it hides `group.shopLookUnit` whatever its runtime type and then asks for a prefab of `T`. With the shared call, I pass `group.shopLookUnit as T` so that the generic argument infers to `T` and the prefab comes back as the subclass. I then set `curBuyType` on the result and store it back. The risk is the cast. If the placeholder Fill made is a plain `ShopLookUnit` and not a `T`, `as T` yields null. The placeholder would then never reach the hiding step, and a blank unit could stay active under the group. I need to check what type Fill actually creates for that field, and whether the shared helper copes with a null `made`. If it does not, I would pass the type explicitly and keep the uncast component for hiding.

Other edge cases carry over from the old helper, and the shared version should keep them. A null `made` must do nothing but return the prefab. A component whose parent is not the owner must stay active. Cases such as `preview`, which deactivates its own game object after templating, should be unaffected, since only the placeholder is touched.

A test should build a small owner with a child component and another component parented elsewhere. It should pin down that the shared helper deactivates the child, leaves the other one active, and returns the prefab of the requested type in both cases. It should also check that a look cabinet ends up with a `shopLookUnit` of the concrete subclass carrying the right buy type, with no active blank unit left under the group.